MainPage has no single way to reach the services registered at app startup in MauiProgram, and it still carries imports it no longer needs. I want the page to get its collaborators from the app's service container, as the App class does, and to drop the dead imports.

Right now MainPage holds its worker threads, such as _fullCheckEventProcessThread and _realtimeEventProcessThread, but it has no handle on the dependency container. The new interfaces in the project, such as ILogger, ISettingsLoader, IProjectCreate and IUpdateChecker, only help if the page can resolve them. So I'm giving MainPage a private ServiceProvider property that returns IPlatformApplication.Current!.Services. This matches the App class, which gets the same property in this work. I'm using a property, not a constructor parameter, because the page is probably still built with a parameterless constructor. That is worth a check before relying on it.

The null-forgiving operator means the property is only safe to use after the platform application exists. It must not be touched from a static initializer. Calling it from page events and methods should be fine. I'm also dropping the unused LorraLix.Miscellaneous and static PelmerexProcessor.ProcessEnums imports. The build has to confirm nothing still depends on them. A test should check that each service the page asks for resolves from the registered container.